getPayTypeDetails can only filter drawers by one drawer status. A caller that wants payment lines from drawers in several statuses has to query once per status and merge the results. It should accept several statuses joined the same way pay types and recon ids already are (by ',' or "','"). A blank value should still apply no status filter, and a single status should work as it does today.

Right now getPayTypeDetails checks drStat with StringUtil.isNotBlank. If it is set, the method appends "and C.DR_STAT = @DR_STAT" with a single DR_STAT parameter. So a joined list like "A','B" would be compared as one literal value and match nothing. Pay types and recon ids already go through splitIds and inList, which handle both joining styles and build the IN clause and its parameters. The simplest fix is to route drStat through the same pair. I'd rather reuse that than hand-roll another IN builder.

I am assuming inList returns an empty string when splitIds yields nothing, since payType and reconIdArr already depend on that to treat blank as "no filter". That should be checked so a blank or null drStat still leaves the filter off. A single status becomes a one-element IN, which is equivalent to the old equality. The summary comment needs updating to say statuses are joined like the others. Tests should cover three cases: two statuses returning lines from both sets of drawers, a single status, and blank returning every status. The cashier PDF test now expects "Cash" instead of "CASH". That probably comes from a label change elsewhere, and it is worth confirming it isn't affected by this filter.